The obstacle-avoidance code in the smart AI car is hard to read and maintain. The six raycast flags, their steering helpers and the three angle values have names like leftB1, rightHelperA1, left45helper and x11/x21/x31. These names say nothing about which ray they belong to, and the "45" ones actually cast at 90 degrees. The field that tracks the waypoint for rocket spawning is also named misleadingly. I want these names to describe what each value is, so the steering logic can be understood and tuned safely, and nothing about the car's behaviour should change.

The avoidance routine casts six rays from a point at the height of the front-left wheel collider, in symmetric pairs at ±7, ±25 and ±90 degrees around transform.up. Each ray that hits a non-trigger collider whose root isn't this car sets a bool and a helper value. The helper is lerped from the hit distance over that ray's length. The tight pair and the side pair range up to ±1, and the wide pair to ±0.5. Right-hand hits give negative values and left-hand hits positive ones. If any bool is set, raycasting becomes true and newInputSteer is the plain sum of all six helpers.

The logic is fine. The names are the problem. A1 and B1 give no hint that one pair is the tight 7-degree rays and the other the wide 25-degree rays. left45 and right45 are actively wrong, because the angle they use is x31, which is 90. The angle locals x11, x21 and x31 are only explained by a comment. Up in the waypoint handling, m_DefaultWaypoint is compared against currentWaypoint and then overwritten with it so a rocket fires once per waypoint change. It holds the last waypoint seen, not any default.

I'll name everything after the ray it belongs to, matching the existing length fields tightRayLength, wideRayLength and sideRayLength. The flags become leftTight/rightTight, leftWide/rightWide and leftSide/rightSide. Each gets a matching ...Helper float. The angles become tightRayAngle, wideRayAngle and sideRayAngle. The private field becomes m_LastWaypoint.

I considered going further, either by folding the six near-identical raycast blocks into a loop over an angle table or by moving the angles into serialized fields. Either would change the structure or expose new tuning knobs. I want this to be a purely mechanical rename that can be checked line by line, so I'm leaving the control flow, the Debug.DrawRay calls, the lerp bounds and the order of the summed terms alone. The existing comments about ±7/±25/±90 and the half-weight wide rays stay accurate once the names match them.

I need to be thorough. Every read and write of each local has to move together. That covers the DrawRay colour swaps, both else branches that reset values to zero, the any-hit condition and the final sum. One missed identifier would either fail to compile or, worse, if a name happened to collide, silently change steering. m_LastWaypoint is private, so only its uses inside this class need updating. Still, I should check that no serialized data or reflection refers to the old field name. Since it isn't serialized it probably doesn't.

For verification, the behaviour should be identical. A useful check is to place obstacles at known distances on each of the six rays. A right tight hit at half tightRayLength should give -0.5, and hits on both sides should sum to cancel. Confirming newInputSteer matches the values from before the rename pins that down. Also, crossing consecutive waypoints should spawn exactly one rocket per change.